The military-strength code on Empire is hard to read because both MilitaryMight and PerceivedMilitaryMight build their total in a local called only "mm". Other parts of the core code have the same problem, with one- and two-letter locals such as "f", "hr" and "wmap". I would like these renamed to plain descriptive words so the code reads clearly during review and maintenance. No game behaviour should change. The totals that come back, which units and buildings count, and the line-of-sight and trade rules must all stay exactly as they are.

MilitaryMight starts an int accumulator at zero. It adds PerceivedUnitMilitaryMight over OwnedUnits, then the MilitaryStrength of every building in every owned settlement, every improvement on every owned tile, and every researched tech. PerceivedMilitaryMight follows the same pattern for another empire. It only counts units, settlements and tiles that lie inside this empire's los set, and it counts the other empire's techs only when CanTrade() is true on both sides. The accumulator is called "mm" in both methods. The name tells a reader nothing without the method name next to it, and it does not match the naming used elsewhere.

I am renaming the local to "might" in both methods. I am not pulling the shared building, improvement and tech summing into a helper, even though the two methods clearly repeat each other. That would be a structural refactor with its own risk. The goal here is readability only, so I keep the loops, the Where filters and the CanTrade condition exactly as they are. This should be a pure rename with no effect on evaluation order or on results. The methods stay [Pure], and their signatures and return types do not change.

The same clean-up goes across other files. "f" becomes "value" in the tile and specialist scoring, "hr" becomes "savedHash" in save loading, and the constructor parameter "wmap" becomes "worldMap". Parameter renames can break callers that use named arguments, so I still need to search for any "wmap:" usage. For tests, the existing behaviour is what matters. MilitaryMight should return the same total for a fixed empire. PerceivedMilitaryMight should still leave out units outside los, and it should still leave out techs when either empire cannot trade.